The DataCache code repeats the same magic numbers in several places. There are three timeout checks in the put, lock and unlock paths that compare against a bare 48-day limit and also print 48 in their error message. The failure-callback registration uses a literal -100 as its registration id. If anyone changes one copy, the others silently drift out of step. Readers also can't tell what these numbers mean. I want these values to come from single named definitions shared across the compatibility layer. Behaviour and messages should stay exactly as they are today.

Today three methods in this file (around the replace-if-not-exist put, the lock path, and the release-lock put) each check that a nonzero timeout's Days is not greater than 48. Each throws an ArgumentException whose message is formatted with the same literal 48. RegisterFailureCallback builds its DataCacheNotificationDescriptor with the bare value -100L. Elsewhere in the project, the notification-side class also hard-codes -100 as the RegistrationId for failure events. So the two sides probably have to agree for failure notifications to be routed correctly. That hidden coupling is the real risk.

I will point all of these at named members on Utils: a maximum timeout in days and a failure-callback registration id. The same sweep replaces other literals in sibling files (read-event flags, retry counts, the region prefix, the partition count) with named values. I considered a local const in DataCache instead. But the registration id has to be shared with the notification code, so a single Utils definition is the only choice that actually removes the duplication. The timeout limit sits naturally beside it. The format string keeps its {0} placeholder, so the message text is unchanged as long as the constant stays 48.

One edge case needs care. The descriptor is built with a long, while the other site assigns to RegistrationId. The constant's type must convert cleanly to both, so I still need to check how RegistrationId is declared. The comparison stays strictly "greater than" on Days, so a 48-day timeout with extra hours still passes as before. Tests should pin that a timeout of 49 days throws with "48" in the message, and that 48 days passes. They should also check that the descriptor returned by RegisterFailureCallback carries the same id the notification manager uses for failure events.